Rebuilding the mission route appends a fresh set of GPS markers to the old ones, so duplicates pile up. The player route also sets and clears the mission flag rather than its own. Ending a mission leaves it looking active. Its markers can also be taken off the wrong route's list. Each route should rebuild cleanly and track its own state. A map icon tap should clear the player route only when that route already leads to the tapped item.

Today the mission path setup sets HaveStartPathMission and computes a new NavMesh path. It never clears the previous markers, so a second UpdatePath leaves two entries in MissionPath. The tests currently assert that count of 2, and a NextPoint link from the old marker into the new one. StartPathPlayer and EndPathPlayer touch HaveStartPathMission instead of HaveStartPathPlayer. EndPathMission clears markers but leaves HaveStartPathMission and targetMissionobj set. GPSPoint always removes itself from MissionPath, even when it is a player-route marker.

I'll call ClearPathMission("1") before recalculating, matching what the player route already does. Keeping the stale markers and relinking them would be more fragile. EndPathMission will also reset the flag and the target. The player route will use its own flag. GPSPoint will remove itself from the list that matches its type. The map icon tap will derive OnSelect from HaveStartPathPlayer and targetPlayerobj rather than keep a stale per-icon toggle. The tests should pin down that a rebuild leaves exactly one marker and that it is a new object. They should also check that stepping afterwards keeps that same marker. After entering the car, MissionPath should hold a single entry.